Native helpers for tests and the console demo (BSTR and ATL string creation, object construction, type lookup, allocation) are duplicated: the tests use one set of helpers, and the demo program carries its own private copies plus its own Forms assembly suffix. Consolidate them into one shared place so both use identical behaviour.

Today CompileTests builds its module names and texts with Native.Bstr, and so do StringsTests and RuntimeTests for Bstr, Atl, FromVariant, TypeNamed, Construct, New and the Forms suffix. The demo Program defines its own Bstr, Atl, New, FromVariant (taking a runtime argument), TypeNamed, Construct and a private Forms constant. These probably drift: the demo's FromVariant and Construct take a runtime pointer, while the tests' versions do not. I want a single home for these helpers on Kernel, which already holds kn_add, kn_add_assembly, the BstrFrees and Live counters and the other native entry points. That lets every caller share one allocation path and one set of counters.

In this file the only change is calling Kernel.Bstr instead of Native.Bstr for the four strings passed to Module1.qs. The behaviour must stay the same: the same BSTR layout, and the same counters touched. Kernel needs to expose Bstr, Atl, New, NewObject, FromVariant, TypeNamed, TypeOf, Find, Binding, Construct and Forms. The Native helper class then probably goes away, and its other callers still need a look. The existing tests, such as the BstrFrees counts in StringsTests, should pass unchanged. That confirms the moved helpers behave the same.